Pastry control messages that carry a SENDTO or DELIVERTO target cannot be sent today: sendControlMessage throws "Can no longer 'route' messages". Only messages with neither key reach anything, and they always go to the local node. Messages that name another node should go straight to that node, so targeted control messages work again.

Right now sendControlMessage builds a PastryControlMessageEvent, sets its target to the node's own NodeIdAddressBind, and then reads the SENDTO key, falling back to DELIVERTO_KEY. If either is present it throws, because the old routing path is gone. The only case that works is local delivery. What I want is for a named target to be turned into a direct send. As I understand it, the comms layer can probably find a node by its id, so a NodeIdAddressBind with a null address and the parsed NodeId should be enough. I still need to confirm that SendEventNode accepts a bind with a null address. I prefer this to bringing routing back.

There is one edge case. If the named id equals node.NodeId, I keep the local bind so the message does not go out through the comms layer and back. The debug log should print trg.NodeId, because the address can now be null. A test should check three things: a message with no target is delivered locally, a message naming the local node is delivered locally, and a message naming a remote id is sent to a bind carrying that id and does not throw.